On high-resolution or scaled screens, the text boxes, combo boxes and small panels in the BillView filter and query areas keep their fixed design-time sizes. They look too small or out of proportion next to controls that already scale. Each of these three kinds of control should scale with the screen from a standard base size, the same way every time, so the forms look consistent.

The layout helper class in BillView.Library only repositions controls for now. For example, the method that places desCtr below baseCtr changes Y only, measuring from baseCtr's bottom edge plus a distance. Nothing resizes the input controls, so each form either leaves them at their designer size or does its own arithmetic. The screen-ratio helpers already exist as ControlLayout.ResizeWidth and ControlLayout.ResizelHeight in SYSCommon.Library. I will add that using and put three small static methods next to the positioning code, each built on a fixed base size: 156×21 for TextBox, 156 width for ComboBox, 129×32 for Panel. That keeps one place for the numbers instead of repeating them in every form.

A ComboBox's Height is driven by its font and ItemHeight, so for ComboBox I scale ItemHeight from a 28 base rather than Height. That may only take visible effect with owner-draw, which needs checking on the callers. A single-line TextBox can also ignore Height unless AutoSize is off. The names ResizeCombobox and ResizePanle are kept as callers expect. A test should check that the resulting sizes equal ResizeWidth/ResizelHeight of the base values.